When a player edits the team deck, presses Back, and chooses No to discard the unsaved change, the game should return to Home with no dialog still open. This flow needs a regression test so a dialog left open over Home is caught.

The existing team deck test drives edits, saves them, and checks the saved rating, formation, and picked players. It never covers leaving the screen with an unsaved change and declining to save it. That path is the one most likely to go wrong: if the team deck's confirm dialog stays up while Home loads, the player is left with a stray popup on the wrong screen.

I am extending the same test rather than writing a new one, because it already has the program and the deck state set up. The steps are: reopen TeamDeck, swap the first two "Main" starters with Drop so a change is pending, tap Footer.BackButton, and tap the left dialog button, which I take to be No. The test should then assert that the program reaches idle on Home, with a message saying No did not leave the team deck, and that ProgramFixture.OpenDialog() returns null. That last check pins down the bug.